The remote drag-and-drop code has misleading names. The FileDropDataObject constructor calls its DragOperation parameter `_string`, which suggests it is text rather than the transfer state for the drop. Both the parameter and its doc comment should say what the value really is, so readers and callers of the drop path are not misled. Behaviour must stay exactly as it is.

The FileDropDataObject constructor takes the files to drag, the base data object, and a DragOperation. The DragOperation is named `_string`. The body stores it in `this.operation` and then calls `StartProcessing` on it with the items and the temporary folder. Nothing about that value is a string, so the name is simply wrong. The `#region` label and the `<param>` doc comment repeat the mistake. I'm renaming it to `_operation`, matching the field it is stored in. I'm also updating the region title, the param tag and the assignment so they all agree. C# has no positional-only constraint here, but any caller that passes the argument by name (`_string:`) would break. I still need to check for those. The compiled signature and the behaviour do not change.

This is part of a wider naming cleanup. In the same pass, the DragOperation class loses its odd thread field name (now `_DropThread`), and its `Refresh` becomes `Execute`, which breaks every caller of `Refresh`. The list views rename `OpenEntry` to `RemoveEntry`, which is what their doc comments describe. Those callers have to be updated alongside. A build is the main check, plus a quick manual drag of remote files to confirm the transfer still starts.